The invoice heading cannot be handled the same way as the freight and hire statement-of-account invoices. It has no place to keep the base currency and rates chosen in the currency rate dialog, and it cannot give its id, number and name as one summary. This blocks shared invoice and currency handling.

The heading class already has InvoiceId, InvoiceNumber, InvoiceName and Currency, and its Set helper raises PropertyChanged. It has nothing for rate data, though. The invoice interface is gaining a CurrencyRateData property and an Info property next to GetTotal, so the heading has to provide all three. Otherwise it cannot sit behind that interface like the SOA invoices. Info is a computed InvoiceInfo built from the three identifying fields, so it is a fresh snapshot on each read. CurrencyRateData starts as a new instance, so it is not null unless a caller sets it to null.

The heading holds no amount, so GetTotal returns a CurrencyItem that carries only the currency. The SOA invoices read their currency from CurrencyRateData.Currency. For the heading I use its own Currency property, because that is the field the view shows and raises change notices for. The view model's SetCurrencyRates keeps the two in step by setting both.

A test should check three things: Info mirrors the fields, GetTotal's currency equals Currency, and after SetCurrencyRates the rate data and Currency agree.